Several method and field names in the rescue screen scripts are misleading or misspelled. Examples are a progress-fill method with a stray "1" suffix, odd capitalisation such as "ALpha" and "PArticles", and a vague "tempStr". The names should read cleanly and say what each thing does, so the code is easier to follow. Behaviour must not change.

In ApplyHandCPR, the progress fill is scheduled with InvokeRepeating("FillProgressBar1", 0.001f, 0.02f). The method it targets is FillProgressBar1, which adds 0.00651 to the UIProgressBar value. No FillProgressBar2 appears alongside it, so the "1" suffix only confuses. I rename the method to FillProgressBar. Because InvokeRepeating looks the method up by its string name, the literal has to change at the same time as the method. Otherwise Unity fails to find the target and the bar never fills. The same applies to the matching pair in OxygenMask and ApplyVitals, and to the Invoke strings for FadeWoundAlpha and EmitParticles. I could switch to nameof, but that is a larger change than a rename needs.

The tempStr field in RescueScreen becomes lastStep. It is a private field, so the rename stays inside that class. The string values it compares against, including "AnitiSeptic", stay exactly as they are, because EnableNextItem callers send those names.

A test or manual check should confirm three things. The CPR, oxygen and vitals bars still fill when their items are placed. The wound still fades. The next button and particles still appear.